This component's constructor setup does not build: the FillStateHelper and Resetup calls pass named arguments that no overload declares. It should build again and keep the same intended behaviour: not auto-started, consuming model changes at once, not filling on stop, with reference changes feeding the fill helper.

CtorPartial builds fillStateHelper with named flags onlySpecifiedNodesInHierarchy, onlySpecifiedNodesInLane and tangerineOnly. The FillStateHelper constructor that takes three flags plus callbacks declares isAutoStart, isAutoConsumeChanges and fillStateOnStop, so those names match no parameter. The textAcceptorReferenceHelper.Resetup call passes parentedNodeReferenceHired, changeOnVanishReferencedNode and modelChangedForSubscription. These probably do not match Resetup's declared parameters either, though I still need to check its signature. Sibling components call the same APIs with plain positional arguments.

I will pass the values positionally: false, true, false go to isAutoStart, isAutoConsumeChanges and fillStateOnStop. I keep the trailing named onFillState, onStartState and onCleanState, which are valid after positional arguments. Writing the correct names would read better, but positional matches the other callers. A test should check that the helper does not auto-start, fills as soon as a model changes while started, does not fill on stop, and that a change to the text acceptor reference still reaches ModelChangedForSubscription.